Several explanatory comments in the AutoLine code open with "guess:", which makes documented behaviour read as speculation. This affects the WCF barcode lookup and the TALBERO barcode padding, among others. Maintainers want these comments to state the behaviour plainly so readers can rely on them.

In this file, two comments carry the "guess:" prefix. One sits at the top of GetBarcodeByWcf's body. It says the method sends the same TrayInfoResult request that the dispatch WCF GetBarcode uses, keyed by the tray code. The other sits at the top of GetBarCodeTALBERO's body. It explains that the combined list from all trays is padded to one entry per configured channel, because SetFixBarcode pairs barcodes by position. The visible code fits that: it builds a TrayInfo and a WcfReturnResult, and it loops while listBarcode.Count is below the channel count taken from GetFixConfigCount. The prefix leaves readers unsure whether they can rely on the note.

I am only dropping the prefix and capitalising the first word. The content stays the same, and no code changes. The same cleanup applies to comments of the same kind in the other files. A few of those also get light rewording where the old text hedged, such as "values not shown". No test applies beyond checking that the project still builds.